Reopening a saved write-block option whose data field was left empty crashes. The constructor throws "No data to Add into TextBox" when it gets only the block number. It should load quietly with an empty data box, because the control itself saves options in that form.

The WriteBlockOptions constructor treats byte 0 as the block number and the rest as data. When the array has only that one byte, the else branch throws "No data to Add into TextBox", and the summary comment even tells callers to avoid it. Yet GetOptionsBytes writes just the block number when the data field is empty. So an option the control saves itself cannot be loaded back. The sibling write control has the same throw after it strips its two header bytes; its comment notes that the read control accepts a bare two-byte header.

I could make GetOptionsBytes refuse empty data instead. But an empty field is a reasonable state to save, and the read control already accepts a bare header. So I drop the throw and leave the text box empty, in both write controls. I also rewrite both comments so they describe this.

A test should round-trip an empty data field through GetOptionsBytes and the constructor: the block number comes back and the text box stays empty. Null input should still work, and the HEX and ASCII formatting for non-empty data should not change.